The settings dialog misbehaves in several ways. Its layouts are not saved when it closes. When it is opened only for the licence, the licence request never appears on show, and the data that page needs is not loaded. Resetting the delivery number leaves the field's value out of step with the stored setting. All three should work as intended.

F_Settings_FormClosing and F_Settings_Shown are written as event handlers but carry no Handles clause, so nothing wires them to the form. The closing routine therefore never saves the toolbar and grid layouts. The Shown routine never checks bolLICENCE, so bbiLizenz is never clicked. I will wire both with Handles Me.FormClosing and Handles Me.Shown rather than AddHandler calls in the constructor, because the rest of this class already uses Handles. The Shown routine resets the flag, so the request still opens only once per Lizenz call. I need to check that nothing else attaches these handlers, or they would run twice.

Lizenz hides every tab except xtpLicence and can be called before the form has loaded ds. So I will load Data_DispTrans.xml from the startup path into ds at the start of Lizenz, using C_DataSet.LoadDs. In the reset branch, uctLieferNr.Text is set to "0" while the other branch sets Value. I will set Value so the control's bound value matches My.Settings.Last_Nr. A test should check that closing persists the layouts, that Lizenz opens the request once, and that the reset leaves Value at "0".